The game-over screen drawing code and the handler that checks a highscore before removing it are hard to read because of their local variable names. `time2`, `pro1`, `pro2`, `gettingscore` and `ret` say nothing about what they hold. In the removal check it is especially unclear which flag triggers "Score does not exist for the player" and which triggers "Level does not exist for the player". I want these locals renamed so each one states its purpose. Behaviour, drawn output and messages must stay exactly as they are now.

The game-over branch builds a TimeSpan from `timerun` by casting it to long and multiplying it by 1000000. It then draws the minutes, seconds and tenths of a second of the run, padding seconds with a leading zero when they are below 10 and minutes when `CurrentTimeRun.Minutes` is below 10. That TimeSpan is called `time2`, which hints at a first time variable that doesn't exist here. A reader has to trace the whole block to learn that it is the elapsed run time shown after "Game Over". I'll give it a name that says it is the run's duration. I'll keep it as a local, because it is used only inside this else block.

The D-key handler is harder to read. When `GamerTagToRemove`, `ScoreToRemove` and `LevelToRemove` are all filled in, it fetches up to 50 highscores for the gamer tag. If any match both score (directly or by absolute value) and level, it clears the three fields and clears both flags. Otherwise each entry can clear either flag on its own. Later, if no message box is showing, `pro1` produces "Score does not exist for the player" and `pro2` produces "Level does not exist for the player". The two flags start true and are set false once evidence is found, so they really mean "score not found" and "level not found". I'll name them that way so the true case matches the error it raises. A positive name such as "found" would mean inverting every assignment and test, which risks changing the logic in a change that should only rename. I'd rather keep the polarity and make the name match it.

The count returned by `GloableScores.GetHighscores` is only compared against zero, so I'll name it as a count, not `gettingscore`. The loop variable `ret` is not a return value; it is one highscore entry, and I'll call it that. `GloableScores`, `MessageBoxHander` and `Is_Showing_Msg` are fields or types that are probably used elsewhere. I'll leave them alone so this stays local to the method bodies and touches no other file.

Edge cases come down to leaving nothing behind. Every use of each old name has to change, including both branches of the minutes padding, both of the seconds padding, the tenths digit, and both halves of the compound score-and-level condition. C# will refuse to compile a stale reference, so a missed one shows up right away. A shadowing clash is the other risk. The new names must not collide with fields or other locals in the same methods, and I'll check each method before settling on them. One thing I notice stays as it is: the minutes padding checks `CurrentTimeRun.Minutes`, not the local TimeSpan, while the seconds padding checks the local. That may be worth its own look, but changing it would alter what gets drawn, so it doesn't belong in a pure rename.

Nothing outside these two methods needs to change. The locals aren't visible elsewhere, and the strings, positions and scales passed to `Helpers.DrawText` and `Helpers.DrawNumbers` stay the same.

A test should pin down that behaviour is unchanged. For the D-key path, a gamer tag whose scores include an exact score-and-level match should clear the three fields and raise no error. A list with the score but not the level should raise only the level message. A list with the level but not the score should raise only the score message. Negative stored scores matching by absolute value should count as the score being found. For the game-over screen, a given `timerun` should still draw the same digits and zero padding as before.